Deleting an Octopus preset does not respect a cancel. Cancel, or closing the delete window by its title bar, still throws away unsaved edits and resets the list to the first preset. Dropping files onto the window has similar trouble. The overwrite prompt only checks the template folder, even for layouts and icons. Answering "No" to it, or having a clashing icon or layout that was never asked about, makes the copy fail instead of skipping that file. A cancelled delete should leave everything as it was. Dropped files should be asked about and skipped or replaced correctly for each folder.

DeleteOctopus currently clears Common.DataChanged before it even opens the DeleteDialog. After the dialog it always rebuilds OctopusPresets and sets OctopusTemplate.SelectedIndex to 0, whatever the user chose. So a cancel still discards the change flag and jumps the selection. I want all three steps inside a check on deleteWin.Ok. That only works if Ok means confirmed, and right now DeleteDialog starts with Ok set to true, so a title-bar close counts as a delete. I'm flipping that default to false so only the Delete button sets it. Any other caller that reads Ok after closing the dialog by the title bar will now see a cancel, and those callers need a look. The create-preset path also gets a string.IsNullOrEmpty check, because a title-bar close there can probably leave PresetName null rather than empty.

In File_Drop, the check for whether to ask is always Dir.getOctopusTemplateDir() plus the file name, even for .layout and .png files. An icon that already sits in the icons folder never triggers the prompt. The copy branches then call File.Copy without overwrite, which throws when the target exists. The same throw happens whenever the prompt was shown and the answer was not Yes, because then nothing deletes the existing file first. The intent is that existing files are replaced only after Yes and otherwise skipped.

I'll add a small static helper that maps each extension to its target folder. It returns null for kinds that are not imported. Both the up-front check and the per-file checks will go through it, so the prompt and the copy can't disagree again. File.Exists(null) returns false, so other dropped kinds can't trigger the question. In each branch, an existing target with an answer other than Yes just continues to the next file. Otherwise the file is copied with overwrite set to true, which replaces the separate delete-then-copy. I prefer this to keeping File.Delete behind a corrected condition, because it is one call per branch with no window between delete and copy. I am keeping the single question for the whole batch rather than asking per file.

There are edge cases. If two dropped files share a name and the target did not exist beforehand, the first one is copied and the second one finds it. It then takes the answer-not-Yes path and is skipped instead of throwing. The .png branch builds its own path from Dir.getOctopusIconsDir(), which matches what the helper returns. When an icon is overwritten, the code still appends a new entry to iconList, so how icons get replaced in iconList probably needs a separate look.

Action_Drop and ActionSwap_Drop test the payload with GetType() == typeof(...), and a matching check appears in another drop handler. With a null Common.dragData, for example an external file drag landing there, GetType throws. Switching to "is" returns false for null and ignores the drop, which matches the stated intent that other payloads are ignored. It also accepts subclasses, which the casts that follow already tolerate.

Tests should cover a few cases. Cancelling delete, or closing it by the title bar, must leave DataChanged and the selected preset unchanged. A confirmed delete should reload the list and select index 0. Dropping a .png whose name exists only in the icons folder must prompt, and a .layout should do the same for its own folder. "No" must leave the existing files untouched without an exception. "Yes" must replace them. Dropping with dragData null must do nothing.